The per-turn status checks in the battle turn handler still look up poison and heal through the old UnitCondition.TYPE enum. Conditions are now stacked and identified by BtlDefine.STATUS, the same values attack conditions use. As a result, the turn code and the attack code name the same states with different keys. The turn-start poison damage and heal effects for both player and enemy should be found by the same status identity that the condition store actually uses. Otherwise these per-turn effects may never fire.

Today, at the start of each side's turn, the step machine checks the unit's conditions. At step 0 it asks cond.IsCond(UnitCondition.TYPE.POISON), and if that is true it plays the poison effect and hands the computed damage to BtlPlayer.GetAttackValueRet. At step 2 it asks about UnitCondition.TYPE.HEAL and does the same with the heal calc. The player and enemy branches mirror each other. The trouble is that condition types are now expressed as BtlDefine.STATUS. The new attack-condition constants cast those values to short for IsCond. So IsCond probably takes a short keyed by STATUS now, and the old enum key is the odd one out.

The fix is to query with (short)BtlDefine.STATUS.POISON and (short)BtlDefine.STATUS.HEAL at all four call sites. I could route through AttackCondBase.COND_KIND.POISON_DAMAGE for poison, but that class describes kinds of condition an attack applies. Heal has no entry there, and a turn check isn't an attack. Casting the STATUS value directly keeps both checks consistent and avoids a half-and-half lookup. The branch flow, effect names and BtlCalc calls all stay as they are.

I still need to confirm that UnitCondition.TYPE has no remaining users elsewhere. BtlCalc.ConditionPoisonCalc and ConditionHealCalc presumably read values by the same STATUS keys, and that needs a look. A test should give a unit a POISON status through the condition manager and check that step 0 takes the damage branch with the calculated value. The same should be done for HEAL at step 2, on both the player and enemy sides. A unit with neither status should skip both effects.